The LPN transfer import wizard reads its Excel workbook through the Jet/ACE OLE DB Excel drivers. Those drivers must be installed, and probably match the process bitness, on every workstation, and the import fails where they are missing. The wizard should read .xls and .xlsx sheets without those drivers. Data rows, header names and row counts should stay the same.

Today the transfer form builds a Jet or ACE connection string from the file extension. It runs "SELECT * FROM [sheet]" through an OleDbDataAdapter to fill a DataSet, then takes ds.Tables(0) as t. With HDR=Yes, the first sheet row gives the column names. The dependency on the installed provider is the problem. The item pricing, replenish labels and LPN relocate wizards have the same pattern, so I route all of them through one shared ExcelWorkbook.FillSheet helper built on ExcelDataReader. I don't patch each form separately. The helper keeps the OleDb shapes: sheet names carry a trailing "$", the first row becomes headers, and empty cells are DBNull. In this form I only swap the adapter and connection for that call. The connection string and sSQL become leftovers I can clean up later.

Edge cases differ from OleDb. The helper matches reader.Name & "$" exactly against sSheetName. An unknown sheet adds no table, so ds.Tables(0) throws inside the existing Try. The "]" stripping no longer affects which sheet is read. Columns are typed Object, so numbers and dates come back as whatever ExcelDataReader returns, not OleDb-inferred types. The downstream conversion needs a look. Duplicate header names may throw on Columns.Add, and I should check how blank headers end up named. Tests should pin down the header names, the data-row count that excludes the header, DBNull for empty cells, and both .xls and .xlsx input.